The debug window's "Trigger dilemma" button does not work the way a real dilemma does. It starts the chosen dilemma straight away, outside any turn. The dilemma never gets the variables the game's own starters would give it, such as the survivors arriving, the items and the zombies at the selected location. Testers want the button to make the chosen dilemma come up in the next turn at that location, with those variables filled in. Once it is answered, the turn should go on as normal.

Today the button handler calls EventsManager.StartDilemma with the combo box text, the location and Nothing. The dilemma opens at once, outside the simulation and with no variable set. Any dilemma whose text or children read "arriving_ss", "survivors", "zombies" and the like finds nothing, so the cheat cannot reproduce what players see. The simulation already has a hook for this. When DebugManager.GeneralDebugOptions.DebugDilemma is set, it queues that dilemma into UnresolvedDilemmas at the first dilemma that does not fire, then clears it so it comes up only once. So I fetch the dilemma from DilemmaDatabase, set its Location, and build its Variables as the starters would. The location's survivors go in as arriving_ss, first_ss and survivors. The items and zombies come from the location. lagging_ss is an empty collection, and origin_loc and location are set too. Then I hand it to DebugDilemma. The simulation skips the dilemma's conditions on this path, but some conditions probably set things up as they run. So I call ConditionsMet before queuing it and ignore its answer; the dilemma comes up either way.

The test needs PlayTests' MakeGame and WaitFor, so those become Friend. It should turn dilemmas back on and pick "GirlScout". Pressing the button must not log a "[Cheat]" line. After ending the turn, CurrentDilemma should be GirlScout, and its arriving_ss count should match the selected location's survivors. Picking the first child option should then let the simulation finish.